Printing a second invoice, credit note or Yacks ticket in the same session is unreliable. The QR image under c:\xmlpos is shared and overwritten on every print, but the program seems to keep it locked after loading it, so the next QR generation or the digital copy step probably fails or picks up a stale image. Separately, when a digital-copy PDF is written over an existing file with the same name and the new content is shorter, stale bytes from the old file remain at the end. Consecutive prints should work, and regenerated PDFs should contain only the new document.

Today the ticket header image is loaded with System.Drawing.Image.FromFile, both for codigoqr.jpg and for codigoqrYack.jpg. GDI+ keeps the source file open for as long as that Image object lives, and nothing here disposes HeaderImage. In the copy step, picimpre.Image is created with new Bitmap on the same codigoqr.jpg, saved into a MemoryStream, and then left alone, which also keeps a handle. The comments state that the QR file is the same for every note, is overwritten on each print, and is read again by generaCopiaDigitalSfe. So the next call to generaQR or generaQRYack is probably blocked by these handles.

Adding Dispose calls for HeaderImage would depend on when the ticket is done with it, and that is harder to follow through the printing code. I would rather never hold the file at all. I read the bytes with File.ReadAllBytes and build the image from a MemoryStream with Image.FromStream. GDI+ needs the stream to stay open while the image is in use, so I do not wrap the MemoryStream in a using block. The stream holds no OS handle, so keeping it open costs nothing. For the Bitmap in the copy step, the JPEG is already in mss once Save returns. I can then dispose picimpre.Image and picimpre before reading mss.GetBuffer. The same two fixes belong in the other invoice-printing class, which has the same pattern around pbBarCode.

The PDF digital copy uses FileMode.OpenOrCreate, which does not truncate. When a PDF is regenerated for the same dosification and invoice number and comes out shorter, the tail of the old file stays behind. FileMode.Create truncates, so I use it here and in the other writer that builds authorization_invoice.PDF names. I leave the path formats alone because the mail senders rebuild the same paths.

A test should print two notes in a row with different QR content. It should confirm that the second run succeeds and that the second ticket and the second stored grafico show the second QR. It should also write a long PDF and then a shorter one to the same path, and check that the file length equals the new content.